The call that looks up a single CFDI by UUID to check its SAT status still passes the old enum members TipoComprobante.NA, EstatusDoc.NA and TipoCFD.NA. Those members were renamed in the shared VelleLio.CFD library, so this controller no longer builds. It needs to compile again against the renamed enums and keep the same "no filter" lookup.

Right now this controller fetches the comprobante for a given uuid through serviciosCFD.ObtenerComprobantes. It passes TipoComprobante.NA, EstatusDoc.NA and TipoCFD.NA as the "don't filter" values, then takes FirstOrDefault. If nothing comes back and esCFDI is true, it throws. The enum members are being renamed across the solution, and NA is probably no longer a member of these types. That breaks the build here.

The call must still mean "no restriction". So I map each placeholder to its neutral name: TipoComprobante.Ninguno, EstatusDoc.NoAplica, TipoCFD.NoAplica. I leave Todos, Vigente and SoloFacturas alone. Other controllers use those, but they would change what the query filters, and this lookup should only narrow by uuid. I still need to check how the service handles NoAplica for status and type, so that a cancelled CFDI keeps turning up. A test should confirm that a known uuid, including a cancelled one, still resolves to its comprobante, and that a missing uuid with esCFDI still throws the same exception.